Property setting when loading a compact page has its own base-type walk, only there because some labels hid a base property with their own declaration. The labels no longer redeclare `Text` or `TextAlign`, so page properties should be set by a plain lookup, with behaviour otherwise unchanged.

Today, for each child node of a control, the loader walks from `target.GetType()` up through `BaseType`. At each level it asks only for public instance properties declared at that level, so the most derived declaration wins. The walk exists because a plain `GetProperty` can fail when a class hides a base property with `new`, as `ControllerWritableLabel` did with `TextAlign`. Now that `ControllerReadbackLabel` and `ControllerWritableLabel` only add plain properties, I can use `GetProperty(property.Name)` directly. The `CanWrite` check and the invariant-string conversion stay as they are.

Two risks need a look first. If any other control in the project still hides a property, a plain lookup probably throws an ambiguity error instead of picking one declaration. Stored `TextAlign` values now go through the base TextBox property's type, so pages written with `ContentAlignment` names should be checked. A test should load a page that sets a property declared on a base class and one declared on the control itself. It should confirm both are applied, and that unknown or read-only names are skipped.